The seating loop in GameManager keeps its pool of not-yet-seated character prefabs in a list called `aux2`. The name says nothing about what it holds, so the loop is hard to read. The variable should be renamed to say what it is, with no change in behaviour.

Right now the seating loop copies `characters` into a list named `aux2`. For each seat it picks a random index into that list and instantiates the chosen prefab at the seat's position. It then strips the " Variant(Clone)" suffix from the instance name and removes the pick from the list, so no character is seated twice. The comment above the loop already explains that the list holds the characters still available. The name `aux2` does not reflect that explanation and suggests there is an `aux1` somewhere. I'm renaming it to `unseated`, which matches the comment and the removal logic.

This is a pure rename inside one method. The random selection, the name replacement and the later `FindGameObjectsWithTag("Family")` all stay as they are. I could also tidy the mixed tab and space indentation, but that would blur the change, so I'm leaving it. No other usages should exist outside this loop, though I'll do a quick search to confirm. A test only needs to check that each seat still gets a distinct character.